The electronic invoice export procedure, which sends a site's remission once a credit document has been recorded, does not fit the rest of the program set. Other code calls it as fac003pp: the credit-document procedure that opens the remission, and the screens that run it. Its data-access helper follows that naming too. The class does not answer to that name, and the emitter and structure types it uses do not match the ones the project uses. The set therefore does not build or link up. The procedure should be callable as fac003pp, with its behaviour unchanged.

Today the class declares itself ElectronicInvoiceExport, along with both of its constructors. The parameterless one owns its context, and the one taking IGxContext shares the caller's context. executeSubmit builds a new instance of that type. The submit callback casts its state object back to it. Further down, it fills the electronic-invoice structure through a chain of lookups. The first is the site's FacEle settings, then country, department, city, tax identification and fiscal responsibility, and finally the remission keyed by the registration number. It then hands the filled structure to a new ElectronicInvoiceEmitter. The structure field is typed ElectronicInvoiceStructure and is recreated in initialize.

The trouble is naming. The credit-document procedure pro230e describes the remission it opens as something "fac003pp then sends". The cursor helper is fac003pp__default, and GeneXus pairs a procedure with its __default helper by name. A class called ElectronicInvoiceExport leaves every caller pointing at a type that does not exist. The emitter and the structure have the same problem. The project's types here are probably ElectronicInvoiceProcedure and SdtSdtFacEle, the usual Sdt prefix for a structured data type named SdtFacEle. I still need to confirm both exist with a matching execute signature: an int registration number, the site, and the structure.

I could add a thin fac003pp wrapper that forwards to ElectronicInvoiceExport. But that leaves the helper pairing and the wrong emitter and structure references unresolved, and it adds a second entry point. Renaming the class itself is smaller and matches how every sibling procedure is named. The local variable in executeSubmit can keep its descriptive name, since only its type matters. Nothing else in the logic moves. The cast of the registration number from long to int stays as it is, with the same unchecked wrap above int.MaxValue. The break after the first FacRem match stays, as does the silent end when nothing matches. The structure is still rebuilt on each initialize, so no values carry over between runs.

Elsewhere, every reference to ElectronicInvoiceExport across the project needs a search, especially in the screens and in pro230e. The structure's property accessors also need a check, to make sure the ones this procedure sets exist on SdtSdtFacEle. A test should do three things. It should confirm the set compiles with fac003pp resolvable from pro230e's callers. It should run fac003pp with a known site and registration number and check that ElectronicInvoiceProcedure receives a populated structure. It should also run it with an unmatched site and check that nothing is emitted. Finally, it should check that executeSubmit's background run, through the cast in the callback, reaches executePrivate without an invalid cast.